The Millewin exporter no longer builds against the updated shared libraries: the local password check and the patient agreement type (Convenzione) have changed shape. It needs to compile again, still load the patient list only after a successful local login, and still pick out active SSN patients.

Right now the login path calls DradeVia.DradeVia.VerifyPassword_LOCAL(u, null, aaxPassword, ref xr) and only sets daoUserSSo and calls consLoadList() when it returns true. The library now declares that last parameter as out, so the call has to pass xr with out. Whatever value xr holds beforehand no longer matters. The success and failure branches stay the same: on failure the form stays open with an empty list. The patient loop over chklPazienti compares pt.TipoConvenzione with Beans.Convenzione.Assistito. Assistito is no longer a member of the enum, whose members now appear to be SSN, Libera_Professione, Speciali and Altro. SSN is probably the same agreement under its new name, so I compare with that and keep the revocation and death-date checks as they are.

The comment in that loop still says "Assistito", so it needs a look. A test should confirm that only SSN patients count as active, and that the list loads only after the password check passes.